Two UI sizing problems need fixing. Portrait images currently come out sized as if they were landscape, because the aspect ratio ignores orientation. Separately, setting up a world-space canvas fails when the Canvas component sits on the target object itself instead of on its parent. Both should keep working without callers having to restructure their objects.

The image aspect code computes relativeImgAspect as long side over short side, so the ratio is never below 1 and every size derived from it comes out at least as wide as it is tall. A portrait texture such as 100x200 is laid out as if it were 200x100, which distorts it. I'll switch to width over height. Portrait textures then get a ratio below 1 and the sizes follow the texture's orientation. The old comment states the always-at-least-1 assumption, so it has to be rewritten. I should also check that the cover checks further down still behave when the ratio is under 1. A test should pin down that a square texture is unchanged, a landscape one matches the worked example, and a portrait one comes out taller than wide.

In the world-space setup, the Canvas is read only from target.aEx_GetParent(). If the target carries its own Canvas, c ends up null and the next line, c.worldCamera, throws. I'll look on the target first and fall back to the parent, so existing setups keep working. If neither has a Canvas it still fails as before. A test should cover a Canvas on the target and a Canvas on the parent.